The petrol counter fields in AdMaster are called `p` and `maxP`, with only a trailing comment to explain them. Single-letter names make the recovery logic, the refill animation and the save code hard to follow, and they are easy to confuse with local values such as the animation's interim count. Please give the current and maximum petrol counts clear, descriptive names everywhere they are used, including the comments that refer to them. Behaviour must not change at all: the same PlayerPrefs keys, the same UI text, and the same recovery timing.

AdMaster keeps two private ints, `p` and `maxP`, with a trailing comment calling them the petrol counter. They are read and written in many places. `petrolCount` and `HasMaxPetrol` expose them. `SecondsToFullPetrol` computes the remaining time from them. `InitPetrol` loads them from the "Petrol" and "MaxPetrol" PlayerPrefs keys. `PetrolCheck` decrements `p`, the button-state logic compares `p` with zero and with `maxP`, and the refill coroutine lerps from `p` to `maxP`. The elapsed-time recovery loop increments `p`, as does `GiveOnePetrol`, and `savePlayerPrefs` writes `p` back. The names tell a reader nothing, and the explanatory comments keep repeating "p" and "maxP", which reads awkwardly.

The need is purely about readability. I will rename the fields to `petrol` and `maxPetrol` and update every reference and every comment that names them. That includes the worked examples in `SecondsToFullPetrol`, `InitPetrol`, the refill lerp and the recovery loop, so that the prose still matches the code. The public surface stays the same: `petrolCount`, `HasMaxPetrol`, `SecondsToNextPetrol` and `SecondsToFullPetrol` keep their names, so outside callers are unaffected. The fields are private, but I still want a project-wide search for any reflection or serialized reference, which seems unlikely for non-public ints.

The code suggests an alternative: drop the fields and route everything through `petrolCount`, or turn them into auto-properties. I am not doing that. `petrolCount` is get-only, and the code mutates the value directly in several places (`-= 1`, `++`, assignment to the max). Reshaping the access pattern would turn a safe rename into a behavioural edit. A straight rename keeps the change mechanical and easy to review.

The refill coroutine has a local named `val` that holds the interpolated count shown in `petrolUI2`. Once the field is called `petrol`, `val` is the least descriptive name left in that block. I will rename it `shownPetrol` so it is clearly the displayed value and not the stored one. I need to preserve the ordering there. PlayerPrefs is set to the maximum before the animation, while the field keeps its old value until the loop finishes. The lerp depends on that start point. The comment explaining this stays, with the new name.

For edge cases, the rename must not touch any string literal. The PlayerPrefs keys "Petrol" and "MaxPetrol" and `RECOVERY_TIME_SAVEKEY` stay exactly as they are, so existing saves still load. The UI strings keep the same "current/max" format, including the odd `""+` prefix in `PetrolCheck`, which is harmless. The missing-key case, where both counts load as 0 so `HasMaxPetrol` is true and no recovery runs, is unchanged. So is the rule in `PetrolCheck` that checks `HasMaxPetrol` before decrementing. I also need to make sure no other member or local in the class is already called `petrol` or `maxPetrol`, which would cause shadowing or a clash.

There is no new logic to test, so a test should pin down that behaviour is identical. After loading 2 of 5, `SecondsToFullPetrol` with 600 s remaining and 30-minute intervals should give 4200. 75 elapsed minutes should bring 2 of 5 up to 4, with 15 minutes carried over. `PetrolCheck` should decrement and save. `GiveOnePetrol` should stop at the max. The saved "Petrol" value should round-trip through `InitPetrol` unchanged.